Typing in the search box on the import template list does not find templates by their name. The search matches only against drug-name style columns, DragName and DrugNameEN, which make no sense for import templates. Users naturally type the template's name (the sname shown in the list) and expect matching templates to come back. I want the search to filter by template name as a prefix match. The UI tests should check that searching by a template's name returns just that template, and should stop relying on a drug-name value being seeded.

Right now the Return-key search handler on the template list takes TxtSearch.Text, doubles any single quotes, and builds a where clause of the form "(DragName like 'key%') or (DrugNameEN like 'key%')", which it passes to BeginWork. These are drug-name columns. The clause was probably carried over from a drug list form and never adapted. For templates those columns are usually empty or meaningless, so a user who types a template name gets nothing back. If DrugNameEN doesn't exist on T_IM_AsIs at all, the query may fail outright. I still need to check the table definition before relying on that.

The fix is to build the clause on sname alone, keeping the same prefix "like 'key%'" form and the existing quote doubling. sname is the column the list shows and the one the tests assert on. I considered adding sname as a third OR branch alongside DragName and DrugNameEN. That would keep any odd existing behaviour, but it would also keep a reference to a column that may not exist and that no user searches by. Searching only sname is simpler and matches what people see on screen. I'm keeping the prefix match instead of switching to a contains match, so the match style stays the same as before.

The tests follow from this. SeedTemplate currently takes a dragName argument and inserts it into DragName. Its only purpose was to give the search test something to match on. Once search ignores DragName, that parameter no longer affects any tested behaviour. I'll drop it from the signature and from the insert's column list, and let the column take whatever default the table has. Every caller passes an empty string, "D"+Key or "X"+Key, so each call site simplifies to the name alone. If DragName is NOT NULL without a default, the insert will fail, and I'll need to check that against the schema.

In ImportListShowsTemplatesAndSearches, the search text becomes "模版"+Key. The second seeded template is "其他"+Key, which shares the Key suffix but not the prefix. So a prefix search on sname should leave exactly one row, and the existing Pump condition of Rows.Count == 1 plus the assertion that sname at row 0 is "模版"+Key both still fit. This pins down the thing that matters most: the search hits the name column, though not that it is a prefix match rather than a suffix or contains match. A contains match would also pass here because the strings differ, so the test distinguishes mainly by column, not match style.

One edge case is worth noting. Key is presumably unique per test run, so other rows left in the table from earlier runs won't share the "模版"+Key prefix. That keeps the count at one. Names with quotes go through the same doubling as before, so nothing changes there.

Elsewhere, I should search for other callers of the where-clause shape or other list forms that copied the same DragName/DrugNameEN filter onto non-drug tables. But that lies beyond the scope of this change. Only the template list search and this test file need updating together.